The view set-up code that configures the 3D chart view is cluttered with redundant casts on the values passed to the view's property setter. Literal true and false are written as casts to bool, a setting that is already a bool is cast to bool again, and the notify message is cast to int. This noise makes an important block harder to read and review, and it belongs to a wider tidy-up of the shared local modules. The goal is cleaner code that sets exactly the same property values, with the same types, as it does today.

The method I am touching builds a 3D view and pushes a series of properties into it through ICMGeo3DViewProperties.SetProperty. It sets the Z geo scale from _UnsharedSettings.ZScale and a high quality mode. It turns the map background photo off and depth colours on, sets topography display from _UnsharedSettings.PhotoOverlay, and sets the reprojection-disable and photo-extents flags. It sets the map background photo off a second time and registers NotifyMessage as the notify message property. Most of these arguments carry explicit casts: (bool)false, (bool)true, (bool)_UnsharedSettings.PhotoOverlay and (int)NotifyMessage.

None of these casts does any work. A C# literal true or false is already a bool. The cast on PhotoOverlay only makes sense if that setting is not a bool, and it reads as a flag, so it is probably a bool already. I still need to check its declaration. The same goes for NotifyMessage. SetProperty is an interop call that probably takes its value as an object or variant. That means the runtime type of the boxed value is what reaches the SDK, and this is the one place where dropping a cast could change behaviour. If NotifyMessage turns out to be a uint, a long, or an enum, removing (int) would box a different type and the SDK could reject it or read it wrongly. So before I drop that cast I confirm that NotifyMessage is declared as int. If it is not, the cast stays.

I am not changing the order of the calls or the property values. The map background photo property is set to false twice, once near the quality mode and once in the photo-elimination group. That repetition is harmless, and collapsing it is a separate question from cast cleanup, so I leave both calls where they are. The enum member CM93_GEO3DVIEW_PROP_DISABLEREPORJECT has an odd spelling. It is the SDK's own name, so I keep it. I also leave the repeated interface cast on view alone. Pulling it into a local would be a reasonable follow-up, but it widens the edit beyond what this pass is about.

This fits the wider tidy-up in the same module. Elsewhere, the raw overlay VAD numbers such as 183, 184, 192 and 194 become named Overlays constants. An (int)Convert.ToInt32 double conversion is simplified. Underscore-prefixed locals and parameters like _Pos and _Text are renamed. A misleadingly named mapSetName variable becomes database, and a few single-use temporaries are inlined. All of these follow the same rule: no change in behaviour, only clearer intent. That includes keeping the negative bathymetric entry as -Overlays.Bathymetric so its sign is preserved.

The alternative the code itself hints at is to keep the casts as documentation of the expected SDK types. I don't think they earn their place. Since the arguments are already of those types, the casts only restate them. They also hide the real risk: a future type change to NotifyMessage would be silently coerced instead of surfacing at compile time.

For verification, I would put a fake ICMGeo3DViewProperties behind the view. A test should record each SetProperty call and assert, for each property key, the value and its runtime type. It should check that the map background photo is bool false, depth colours are bool true, show-topo follows PhotoOverlay as a bool, the reprojection and photo-extents flags are bool true, and the notify message arrives as an int equal to NotifyMessage. It should also check that the sequence of calls is unchanged, including the duplicate background-photo setting.